The paint scene's GameButtons does not work with the rest of the scene. Colour buttons reach it through its static instance, but that instance is not yet set when a colour is chosen at startup. The selected colour and size panels start out unset. Sticker taps check a sticker state that does not match the sticker states in use, so picking a sticker from its panel does nothing. Painting, colour picking and sticker selection should all work from the first frame.

Start in GameButtons runs the InitItems pass and then calls Select(true, false) on Button_Color_Red's ColorItem. ColorItem.Select calls GameButtons.instance.SetColor, so instance has to be set before any Start runs, and setting it in Awake does that, the same way Painter and MenuController set theirs. Start also never assigns currentSelectedPaintColorPanel or currentSelectedSizePanel. Later code probably compares or toggles against these fields, so I set them from PanelAlign.GetPanel("ButtonColorPickerPanel") and GetPanel("Button_SizePanel") before the red colour is selected, in case SetColor touches them. I still need to check that PanelAlign has those panels registered by the time Start runs.

In the raycast handler, the sticker branch compares currentStickerState with StickerState.shop. The sticker state type is nested in StickerItem, and the state that means "sitting on the panel" is StickerItem.StickerState.onPanel. I switch the check to that so a tap on a panel sticker calls SelectSticker and then hides the panels. A test should load the paint scene and check that GameButtons.instance is set and red is selected after startup. It should also check that clicking an onPanel sticker while its panel is showing selects it.